The form session code describes itself in words that no longer match the app. It speaks of a "Desktop" owner area, "Form" and "Main" shell sections, generic decisions such as Allow, Close and AskDiscard, and triggers such as Cancel and LayoutChanged. The shell actually has Categories and Totp sections, and the form decision rules are written in terms of what happens to the form and to the pending action. The session, placement and keyboard code should use the same vocabulary as those rules, with no change in behaviour, so that readers and reviewers can check the code against the rules directly.

Every path in the form session controller asks FormSessionDecision.Resolve for a decision from the session phase, the dirty flag and a trigger. It then switches on the result. Saving goes ahead only on SaveAfterValidation. Closing chooses between Close, AskDiscard and Allow, opening another form chooses between Close and AskDiscard, and Destroy sends the flow to DestroyForLock. A layout change moves the form only when the answer is Allow. The cancel button finishes with FormTrigger.Cancel. In the discard dialog, DiscardChoice.Cancel returns the session to Open. A record deleted elsewhere always ends with EditRecordExit.Closed. New records whose owner area is FormOwnerArea.Desktop clear the current selection and keep it as PreviouslyOpenRecord.

None of this is wrong in behaviour, but the names do not say enough. "Allow" does not tell me whether the form survives. "Close" does not say that the interrupted action continues afterwards. "Desktop" and "Main" are not sections the shell has; the sections are Categories and Totp. I am renaming the decision vocabulary so that each value describes its result. The new decisions are StartSave, CloseThenProceed, AskThenProceed, ProceedKeepForm and DestroyThenProceed. The triggers become CancelButton and WidthChange, the discard choice becomes KeepEditing, the exit kind becomes CloseRecordCard, and the owner areas become Categories and Totp. I could add aliases or keep the old members beside the new ones, but two names for one value would bring back the ambiguity I want to remove. A clean rename across the types and every caller is simpler.

The important thing is that the rename is one-to-one and changes no branch. I map each old member to exactly one new member and keep every switch arm in the same shape. In the close-request path, CloseThenProceed still finishes the close and returns true, AskThenProceed still awaits the discard question, ProceedKeepForm still returns true, and the default still returns false. In the second switch, DestroyThenProceed still calls DestroyForLock and breaks instead of returning. The open-other-form path keeps its default of false. The save guard and the layout guard keep their early returns when the answer is anything other than StartSave or ProceedKeepForm. I need to confirm that WidthChange is the same trigger that layout notifications used before. If the rules now tell width changes apart from other layout changes, NotifyLayoutChanged would be the wrong place to use it.

The owner-area change is the one with real risk. The new-record branch must still fire for records that used to resolve to Desktop, which should now resolve to Categories. Totp records must still skip it. The keyboard command code makes the same split: Totp maps to Layout.ShellSection.Totp and everything else maps to Categories. So ResolveOwnerArea has to return Categories for exactly the record types that were Desktop, and I need to check its mapping. A few comments still say "desktop record" and "always Closed". They should be updated to the new words so they do not mislead.

Other code has to follow: the enum definitions, FormSessionDecision's table, FormPlacementDecision, FormKeyboardCommands, the discard dialog that returns DiscardChoice, and anything that reads EditExitKind. Presenters or view models probably match on these names too, and a compile across the solution will find them.

Tests should fix the full Resolve table, phase by dirty flag by trigger, with the new names, and show that it gives the same result as before for every cell. They should also check four behaviours. A new Categories record stores the earlier selection and a Totp record does not. The cancel button closes through FinishClose with CancelButton. Choosing KeepEditing returns the session to Open. A record deleted elsewhere ends with CloseRecordCard whatever the trigger.